In the shooting modes of EnemyNavigator, the fraction of gun range an enemy keeps as its standoff distance is chosen by comparing the mode to bare numbers. If those numbers do not match the EnemyNavigatorMode values, enemies hold the wrong distance. The choice should follow the named shooting modes.

In the shared SHOOTING2/SHOOTING3 branch, and probably SHOOTING1 just above it, myDistance is RefGunRange() scaled by 0.25, 0.4 or 0.55. Which factor applies is decided by theMode == 1 or theMode == 2, with everything else falling to 0.55. The case labels use (int)EnemyNavigatorMode.X, but the factor test uses raw literals. So it only works if SHOOTING1 is 1 and SHOOTING2 is 2. I still need to check the enum's values. If they differ, or the enum is ever reordered, a mode silently gets the far 0.55 distance.

The fix compares against (int)EnemyNavigatorMode.SHOOTING1 and SHOOTING2 in the same ternary, matching the style of the case labels. I'm keeping the ternary rather than splitting the cases apart, because the braking and steering code below is shared. The zero-range behaviour for gunless ArmSwitcher carriers is unaffected, since zero times any factor stays zero. A test should put the navigator in each shooting mode with a known gun range and check that myDistance comes out at 0.25, 0.4 and 0.55 of that range.